On the eyeshade bar, tapping between the Eyeshades and Patterns tabs quickly, within the half-second switch delay, leaves the bar in a wrong state. The list that finally shows can belong to the first tab tapped, not the last one, and more than one tab button can stay enlarged. Reopening the bar after leaving it on Patterns can also leave the Patterns button enlarged next to the active one. The last tab tapped should always win, only the active button should be enlarged, and this matters because fast tapping is normal on touch screens. The lipstick, level 5 and ring bottom bars share this flaw and need the same fix.

Today onBottomBarMainButtons shrinks whichever button ActiveBtn names and then starts ShowEyeShades or ShowPatterns. Each of those hides the other map, waits 0.5 s, shows its own map, and only then sets CurrentScrollItems and ActiveBtn. So a tap on Patterns followed by a tap on EyeShades inside that wait goes wrong. The second tap shrinks the stale ActiveBtn (still EyeShadeBtn), so PatternBtn stays at 1.15. ShowEyeShades sees CurrentScrollItems still equal to "EyeShades" and skips the swap. Then the pending ShowPatterns wakes, shows the Patterns map and claims both fields. The user ends up on the tab they tapped first.

The cause is that the state only counts once the wait is over. I want ActiveBtn set at the top of each coroutine, and CurrentScrollItems set before the yield. After the wait, a coroutine should check that CurrentScrollItems still names its own tab and quit if it does not. Then a later tap shrinks the right button, hides the right map, and the earlier transition ends quietly. I could track and stop the running coroutine, or block input during the wait. But the guard keeps each method self-contained, needs no extra fields, and matches the existing tap-again check on CurrentScrollItems.

Some edge cases. Re-tapping the shown tab still skips the swap and now just sets ActiveBtn first, which does the same as before. In an A, B, A sequence the first A coroutine finds CurrentScrollItems back at its own value and shows the map. The last A then shows it again, which is harmless. The opening routine also has to force PatternBtn back to 0.9 before it enlarges ActiveBtn. Otherwise a bar closed on Patterns comes back with that button still big.

LipstickBar, Level05BottomBar and BottomBarController use the same wait-then-commit pattern, so they get the same reorder and guard. In Level05BottomBar the check goes after the second wait. A test should tap two tabs within 0.5 s and assert that the final map, CurrentScrollItems and the single 1.15-scale button all match the last tap. It should also reopen the bar after leaving Patterns active.